The board's "Configure" items for a selected flight (airline, callsign, aircraft) open the settings notebook, but when the flight's value is not yet in the chosen table the notebook says "Adding a new row" and does not leave the user on a real new record. The grid's current row is not the flight's entry, and the table may not count as changed. Users should land on the right table with the flight's record, existing or newly added, as the current row, ready to edit and save. Tests should check this for all three items, not just that some notebook opened.

Today the board test only runs the airline item for flight 202 and asserts that a `SettingsNotebook` appeared among the modal forms. It says nothing about which table was chosen or which row the grid is on. A comment even admits the airline might be new to the table. In the notebook itself, the not-configured branch scrolls to the last grid row, marks its first cell `Selected`, and writes the key into that cell's `Value`. That last row is the grid's new-row slot.

That approach is probably the bug. Selecting a cell does not, as far as I know, make it the `CurrentCell`, so the user's cursor stays wherever the grid opened. Writing a value into the placeholder row from code likely does not commit a `DataRow` to `_selectedDataTable`, and nothing tells the notebook the table has changed, so a save may skip the record. The user sees the dialogue promise a new row but gets no record under the cursor.

I'd rather work on the data than on the grid. I'll make a row with `_selectedDataTable.NewRow()`, put the key in column 0, add it, and move `_binding1.Position` with `Find` on the primary key column, looked up through `Language.GetNLSText` as the column name. Then the grid's current row follows the binding. The code already suggests another route: keep poking the grid and set `CurrentCell` on the last row. But that still goes through the placeholder and its edit state. It also assumes the new record sits at the last index, which a sort would break, and `Find` does not assume that. To mark the table dirty I'll call `TextGrid_ValueChanged(TextGrid, null)`, as typing the key would. I need to check that handler never reads its event args, since they will be null.

Edge cases to watch. The value passed in is the key as given, and `Find` must match it against the localized key column name, so the NLS lookup has to agree with the bound column. If the key already exists, this branch is not taken, so no duplicate is added. The "not configured" message is shown through `Language.Dialogue`. It is probably a modal dialogue the test's timer already clicks through, but I should confirm that it does not stall the run.

For the test, I'll add an `_seen` callback that the dismissing timer calls on a `SettingsNotebook` right after recording it, before closing it. The callback reads the private `_selectedTextTable` and the `TextGrid` by reflection, and takes cell 0 of the current cell's row, or null if there is no current cell. I'll loop over three items for flight 202 and clear `_shown` before each:
- airline, with `AIRLINES` and the ATC airline name;
- callsign, with `CALLSIGN_OVERRIDES` and the aircraft title;
- aircraft, with `AIRCRAFT` and the schedule's `fsAircraftName`.

The airline and callsign keys are in the shipped tables. The aircraft, a Dash 8, is not, so it exercises the new-row path. I'll compare the item name plus the expected key against the item name plus the seen key, so a failure names the menu item.

Otherwise, the test gets a name that covers all the items, the stale comment goes, and the empty front-end placeholder file is still created and deleted in `finally`.